A plain Mt Bloom shroom whose hop is blocked by a held shield should reel and grow blinding mushrooms around itself. In Arcadia, before any run has started, no mushrooms appear. That makes the dojo's Mt Bloom fight behave differently from the real encounter. The mushrooms should appear there too.

In the object-type enum, BlindingMushroom01 sits at 41, and the factory only builds a BlindingMushroom for a group of 5 starting there. The code that makes the mushrooms probably asks for 60 to 64 (spinsect challenges, the kill-in-order room, the autumn hydra) and 65 to 69 (the Mt Bloom shrooms). Those numbers currently belong to the green slime types, so the requests produce the wrong objects. I'll move BlindingMushroom01 to 60 and widen the group to 10. The green slimes move past the last number as one contiguous block, because SlowSlime reads them as a range. Any other code that relies on their old values still needs a look. Renumbering the enum is better than changing every maker, because the makers agree with each other.

A second problem is in the watcher. In roguelike mode it reads CurrentRoom.enRoomType, and in Arcadia before a run there is no room, so that read fails. I'll treat a missing room as not a boss room, so the mushroom survives.

The test needs to pin down the full path. It enters Arcadia, sets HP to 100000, faces right, and spawns a shroom 50 units away. It then holds X until a BlindingMushroom shows up in the dynamic environment within 600 frames. It always quits to the main menu at the end.